When the platform server connection drops, the reconnect screen appears but never actually reconnects. It just waits for a connection that nothing re-establishes, and a running match whose game connection was also lost stays stranded. The screen should bring the platform connection back, or fall back to login if the session is gone. Once that connection is up, an ongoing match should rejoin its game server and catch up on the frames it missed.

Right now ReconnectToPS only sets play and activates the screen. Update then waits for connPlat before hiding it, but nothing ever starts a connection, so the screen can hang. I'll have ReconnectToPS call PlatNetwork's ConnectToPS with the reconnect connect type. That path uses the session from login and goes back to login when the session is gone. After that, play only becomes true if m_platConn exists. When the reconnect bailed to login, there is no connection and the screen shouldn't show. Setting the active state to play covers both cases.

For the match, I don't want to write a separate rejoin path. Once connPlat is up, if MatchMsgCenter still holds a notifyGameStart and connGS is false, I set rejoin = 1 and feed it back through GameStartHandler, packed with MsgID.NotifyGameStartID. That way it goes through the same flow a rejoining game start already takes. Tests should pin down several things: a login that reconnects and hides the screen, and a match that reconnects and gets the missed frames replayed in chunks, where every reply but the last is GAME_NEXT_CONTINUE and then SUCCESS. Frames should arrive once and in order, play mode should return to Normal, and neither Replaying nor inPvpJoining should be left set.